The text helpers in SyveTor.Core.Texts still reach into engine members that the modular split removes. These are the core metric check, the partner's legal data and the bare Formatter reference. Amount formatting, distance units and the EULA link need to keep working against the new module layout so the core builds and behaves as before.

Three helpers need changes. The amount helper returns an empty string for an empty input and otherwise calls an unqualified Formatter.FormatAmount. FormattedDistance picks kilometres by asking Engine.Instance.Core.IsMetric(). The EULA text fills I18N.APP_EULA_HTML with Engine.Instance.Partner.Legal.TermsOfUseUrl, or returns an empty string when Legal is null. The engine is being broken into modules, and the related code now goes through Engine.Instance.Platform, BackendModule.Instance and the feature modules' static Instance. So these lookups need new homes: the metric flag becomes the Platform.IsMetric property, and legal data comes from LegalModule.Instance.

I fully qualify the Formatter and LegalModule references with global:: rather than adding usings. Formatter is probably ambiguous now, possibly with something in SyveTor.Core.Utils, and the full name keeps the partner formatter unambiguous. The null check moves onto LegalModule.Instance, so a build with no legal module still gets an empty string and not an unfilled placeholder. Tests should cover three cases: an empty amount stays "", the metric flag chooses the kilometres branch, and the EULA text is empty without the module and filled with its TermsOfUseUrl when the module is present.